The admin process layer no longer builds against the current business and toolkit libraries. Several enum members it uses have been renamed: the "all categories" partner value, the "not locked" lock type, the template filter types and the unset admin language. The helper that formats arrays for log lines is also no longer available as an extension method. A foreach over the template type configuration also fails to compile. The code needs to build again, with the same behaviour as before: the same caching, lock checks, template filtering and log output.

Today this file relies on names that the libraries it compiles against probably no longer expose. The partner cache lookup treats `AdminPublicationPartnerCategory.Undefined` as "every category". When asked for it, the code walks `Enum.GetValues` and merges the cached partners of each real category, skipping that sentinel. `Publish` blocks a story when its current lock type is not `AdminLockType.NoLock` and the lock belongs to another user. The two template lookups each build seven `FilterElement`s named by long `TemplateFilterType` members such as `RecurringEventFamilly`, `Sport` and `LanguageFilter`. The log lines call `ArrayToString()` as an extension on the arrays and lists they receive.

The cause is a rename on the library side, not a logic fault here. The sentinel category is now `All`, the unlocked state is `NotLocked`, and the filter types carry short codes: `rev`, `evt`, `spo`, `top`, `pvd`, `wag` and `lan`. `ArrayToString` is probably still a static method on `StringUtil` but no longer callable as an extension. That would explain why every `.ArrayToString()` call fails while the explicit `StringUtil.ArrayToString<IBaseAdminAssociationInfo>(...)` calls elsewhere are fine. The foreach over `templateSection.TemplatesTypes` with `var` most likely fails because that collection is non-generic. `var` then infers `object`, so `templateTypeElement.Type` does not resolve.

I want a mechanical fix that keeps meaning intact. I will map each old member one to one onto its new name, keeping the seven filter elements in the same order and with the same keys. I will call `StringUtil.ArrayToString(x)` directly rather than add a local extension shim. A shim would hide the library's intent and add another place to maintain. For the explicit generic calls in the entity process I can drop the type argument and let inference work, and then the `com.dranelio.business` using there is probably unused. In the foreach I will type the loop variable as `TemplateTypeElement`, which casts each item. That is cleaner than adding a `Cast<>()` call.

There are edge cases to check. In the category merge, `All` must stay excluded inside the loop as well as tested up front. Otherwise the merge would look up a cache key for the sentinel itself. The lock test must still let the calling user publish over their own lock. Because the call only moves from instance syntax to static syntax, `ArrayToString` behaves the same for null inputs either way. The comment in the notification process about a null array failing before the try remains as written. One thing still needs a look: renaming enum members changes their `ToString()` output. If `TemplateFilterType` names or `AdminLanguage.NotSet` are written to configuration, URLs or storage anywhere, the short codes must match what that data expects.

The same edits are needed elsewhere. The notification, promotion, match, breaking news, video and entity processes need the same `StringUtil` call form. The live video code builds `AdminLiveVideo` with the unset language and needs `AdminLanguage.NotSet`. There is also a reference to a video encoding BAM process type that no longer resolves, so I will add a minimal `AdminVideoEncodingBAMProcess` with an empty `AskEncodingProcessBAM` so callers build. Its real behaviour still needs a look. Other files not yet touched probably use the old names too, and the compiler will point to them.

Tests should pin down several things. Asking for partners with category `All` should return the union of every other category's cached partners, and never a lookup for `All` itself. `Publish` should return an empty dictionary when locks are `NotLocked` or held by the same user, and list the story when another user holds it. Both template paths should pass seven filter elements, in order, with the expected keys. The log calls should format their collections without throwing for normal input.